Choosing Mystera at the church is supposed to give every enemy that spawns her magic resistance, but spawned enemies come out without it, so the blessing does nothing. Enemies that spawn while Mystera is chosen should carry magic resistance.

MysteraResistHandler is built with a base priority of 10, but its constructor subscribes to nothing. Its typeList stays empty, so when an enemy spawns the handler is probably never called, and the resistance never gets applied. The simplest fix is to add EnemySpawnEvent to typeList in the constructor. That uses the same registration path the event manager already offers, instead of patching spawn code or hardcoding Mystera into the enemy setup. I still need to check that the handler's event method really applies MagicResistEffect to the spawned enemy once it is called.

The test should go through the real flow. It enters a normal dungeon, registers the handler with EventManager.AddHandler, and lets a few frames run. Then it spawns a MeatMan and asserts that the enemy is not null, that its Effects report MagicResistEffect, and that nothing crashed.